The ultra shop has two problems. First, it won't let a player buy an item when their coins exactly match its price. With 100 coins, Health still shows the can't-buy overlay, and every other item has the same off-by-one. Second, the shop reads the coin total only once, when it starts. If another screen changes the saved coin balance, the shop keeps showing and spending from the old number. Having enough coins should be enough to buy, and the shop should always show and spend the current saved balance.

Right now `UltraShopScript` loads `CoinNumber` from `PlayerPrefs.GetInt("Coin")` only in `Start`. `Update` then calls `Updation` and writes `CoinNumber` into `CoinText`, but it never reads the saved value again. Purchases change `CoinNumber` directly, so anything another screen does to "Coin" after `Start` is invisible here. The shop can then show a stale total, and the next purchase probably writes a balance based on that stale number. Separately, each case in the item switch hides `CantBuyButton` only when `CoinNumber` is strictly greater than the price (100, 70, 500, 1000, 5000, 10000). A player holding exactly the price is told they can't buy.

For the balance, I'll re-read "Coin" from PlayerPrefs at the top of `Update`, before `Updation` runs. That keeps PlayerPrefs as the single source of truth. The obvious alternative is some event or shared coin manager that other screens notify, but that would mean touching every writer of "Coin". A per-frame read of one int is cheap and already matches how this script polls in `Update`. The `Start` read stays, so the first frame is still right. For the boundary, every comparison becomes greater-than-or-equal, and I'll rewrite the comments in `Start` and in case 0 to describe the new behaviour instead of the old limitation.

One edge case is that the purchase path probably still needs a look, to confirm it saves "Coin" right after spending. Otherwise the next `Update` would reload the old value and undo the deduction. The same two problems exist in `UltraUpgradeScript`, which uses strict 10000 and 20000 checks and also reads coins only at start, and in `StoreScript`'s `Check*Count` methods, which use strict checks against 50000, 1000, 10000, 500, 70 and 100. Those need the same fixes so the screens agree with each other.

The tests should pin down both boundaries: exactly-the-price enables a purchase, and one coin less does not. For example, 99 coins must still block Health, so that test gets renamed to say coins must cover the price. Existing assertions that assumed the strict check, like the GreenGem button at 1000 coins and the shop's can't-buy state, need to flip. The tests should also set "Coin" externally after start, then buy, and check that the saved balance drops from the new value.